Restarting the idle animation leaves the earlier step timers queued in the scheduler. They do nothing when they fire, but they pile up on every restart. A restart should leave exactly one idle step chain pending, with no dead timers waiting to fire.

Right now each "idle" request bumps `loopVersion`. `PlayerIdleAni` schedules its next step through `Scheduler.Instance.AddTimer` with a closure that captures the current version and only recurses if it still matches. So stale chains are silenced, but their timers stay queued until they expire. Each step also allocates a fresh closure. The version counter hides the duplicates instead of preventing them.

I'll have `PlayerIdleAni` itself drop any pending timer for `this.PlayerIdleAni` via `RemoveTimer` before adding the next one. It will pass the method group directly, so the callback is an equal delegate each time. That makes the counter and the increment in the "idle" case unnecessary, and restarting from anywhere collapses to one chain.

This depends on `RemoveTimer` matching delegates by target and method, the way delegate equality does. That still needs a look in the scheduler. The null-animation path keeps adding no timer.

A test should request "idle" twice in quick succession. It should then check that only one idle timer is pending and that the step advances once per clip length.